The risk details report goes wrong in three places. If every selected sub-branch code is filled in, up to the last slot of the array, the branch filter SQL never gets its closing bracket, so the query is malformed. This happens in both sub-branch lists. In the NS case, scrip amount is worked out from the scrip charge inside the absolute value, where the holding quantity is meant. And for the "LOSS-PROF-IF" calculation parameter, the fund limit is never read from the periodicity row. Branch filtering, scrip amounts and the fund limit for that parameter should all come out correct.

The branch-wise filter in lcBranchwisesql is built by walking a sub-branch code array and OR-joining the codes. After each code it checks whether a next slot exists (i + 1 <= Length - 1). If that slot is non-blank, it keeps joining. If it is blank, it appends " ) " and breaks. Nothing covers the case where there is no next slot at all, so when the last code sits in the final slot, the bracket stays open. The same gap appears in the earlier sub-branch list and in the later gaSubbranchcode list, which copies its pattern. The smallest fix is an else branch on the bounds check that appends " ) ". The loop ends there anyway, so no break is needed. I also want to update the comment so it says the bracket closes when the next code is blank or the last code is reached. Checking the end of the loop at runtime would be an option, but the else keeps both lists symmetrical and easy to compare.

The NS branch of the scripamount calculation subtracts scripcharge once outside Math.Abs. Inside Math.Abs it then adds scripcharge * -1 to the loss. That looks like a copy slip. The term inside should negate HOLDINGQTY, so I only swap that column and leave the rest of the expression alone. I still need to check that HOLDINGQTY is a column of loCreatetable and is numeric for NS rows, or Convert.ToDouble will throw.

In the "LOSS-PROF-IF" case, lnSpreadper and lcGexpcal are read from toPeriodicity, but lnFundlid is not. So it probably keeps a stale value or its default. I want to set it from psv15, rounded to 2 decimals. The other calculation parameters probably already do this, and I should compare against them to match the column and the rounding.

Tests should cover these cases. First, a sub-branch array filled to its last slot, where the SQL must have balanced brackets. Second, a list that ends with a blank, which must still produce exactly one closing bracket. Third, an NS row where scripcharge and HOLDINGQTY differ, to show which one the amount depends on. Fourth, a LOSS-PROF-IF row with a psv15 value that has more than 2 decimals.